The trailer-hitch script makes redundant round trips in its trigger and collision handlers: it looks up a collider it already holds just to read a tag, and goes through a transform to reach the anchor transform. I want these accesses read directly, with behaviour unchanged, as part of a wider cleanup of similar redundancies.

In OnTriggerExit, `other` is already a Collider, yet the code calls GetComponent<Collider>() on it before reading `tag`. A tag belongs to the GameObject, so even when the object carries several colliders, any of them gives the same tag, and reading `other.tag` is equivalent. In the collision handler the joint's anchor comes from `AnchorPoint.transform.localPosition`. AnchorPoint is probably declared as a Transform, whose `transform` property returns itself, so `AnchorPoint.localPosition` is the same value; I need to confirm that declaration, because the shorter form only compiles if it is a Transform.

I keep the string comparison as it is rather than switching to CompareTag, since the goal is to leave behaviour alone. The other scripts get the same kind of tidy-up, so nothing else here needs to change. A test should show that leaving a trigger tagged "side" still sets SideCamera inactive, and that a new CharacterJoint's anchor still equals AnchorPoint's local position.